When a builder is bought, the builder speaks with one of its voices. In the scene setup that fills fixed slots for UI and game objects, the builders' voice lists (Dodo, Rere, Mimi, Fafa) are left empty, so the builder has no clip to pick and the purchase flow breaks. Each builder needs at least one blank clip so the purchase can run through. Slot filling should also handle asset element types, not only GameObjects and components.

Today `Slots` looks up a field in the `FixedSlots` table by "Type.Field*count" and pads the list or array up to that count. Each missing entry becomes a new child `GameObject` under the owner. The slot is either that object or a component added to it. That only works when the element is a `GameObject` or a `Component`. The builder's voice fields on `BuilderController` are probably lists or arrays of `AudioClip`, which is neither. `AddComponent` with that type would fail, so I can't just add "BuilderController.AudioClips_Dodo*1" and its siblings to the table as things stand.

I'll add the four entries with a count of one each. In the padding loop, any element that is neither a `Component` nor a `GameObject` gets `Activator.CreateInstance(element)` and the loop moves on, with no slot object made. For a clip that gives a blank asset, which is enough for a builder to "speak" without real audio. I'm choosing a general non-component branch over a special case for `AudioClip`, because other asset-typed slots could later use the same path. Whether `AudioClip`'s constructor yields something the audio code tolerates still needs a look. Existing items are kept and only the shortfall is filled, so lists that already hold a clip are left alone. A test should buy a builder and check that it gets through the voice pick. The shop tests in the other file cover the purchase flow around it.